The race-mode checks on ActivityTrainingType are clumsy to use because callers have to pass the training type into a static helper. They should read naturally off the value itself, as in type.IsRaceMode(), so new settings and pace-partner code can query them inline.

IsRaceMode and IsRaceOrTimeTrialMode are static helpers that switch over an ActivityTrainingType. IsRaceMode counts group rides as race mode, and IsRaceOrTimeTrialMode is narrower, matching only races and route time trials. Any type not listed returns false. The settings object is gaining members that work off ActivityTrainingType, such as TutorialMode and pace partners, so I want these checks callable on values of the type, like type.IsRaceMode(). Adding `this` to the parameter turns both into extension methods. The switch logic stays exactly the same.

Existing static-style calls still compile, so no callers break. I still need to check that the enclosing class is static and non-nested, because extension methods require that. Callers can then switch to the fluent form whenever they like. A test should pin the mapping, including that a group ride is true for IsRaceMode but false for IsRaceOrTimeTrialMode, and that Tutorial is false for both.